The Finx service proxy needs its own exception namespace so callers can tell failures reported by the Finx server (5xx answers) apart from client-side failures, instead of everything surfacing as a plain exception. Once it exists, the rest of the proxy must still build and behave as before: same error messages, same logging, same catch-all handling.

This service class catches bare `Exception` in several places. One helper sets `res = false` on any failure. The authentication paths log "Error in getting authentication : " and rethrow. The code also throws `new Exception(...)` for three cases: an unauthorized user, a user that does not exist, and a NotFound url. All of that leans on `using System`. The exception types are moving into a namespace called `Exception` directly under `Talberen.Core.FinxServiceProxy`. From inside `Talberen.Core.FinxServiceProxy.Services`, C# searches the enclosing namespaces before the file-level using directives, so the simple name `Exception` now binds to that namespace rather than the type, and the file stops compiling. I could rename the namespace, but callers have to reference it and `Data.Exceptions` is already taken. I could add a per-file alias, but writing `System.Exception` at each site is explicit and leaves nothing that can quietly rebind later.

Runtime behaviour should not move at all. The catch clauses still catch everything, and the thrown messages keep their exact text. The same edit is needed in every file under the proxy namespace that names `Exception` bare. The file that catches client and server failures also needs the new namespace imported, and in another file the `FinxClientException` cast has to point at its new home. Whether any code outside this project still refers to the old `Data.Exceptions` location needs a look. A test should confirm the project builds, that the unauthorized, missing-user and NotFound paths still raise `System.Exception` with unchanged messages, and that the boolean check still returns false on failure.